Two problems in the machine state model. First, its vocabulary does not match the command contract used by the panel and the HTTP API. Modes, step conditions, the clamped-load outcome, reject reasons and the cycle status fields all use older names. A client reading a snapshot or an ack sees terms the rest of the system does not use. For example, the power-on mode should read "step". Second, when a running cycle moves to another stage or finishes during a tick, the bus sag, load-on timer and fan run-on do not react. They only react when a command changes the load.

The model has two paths that change the engaged load. One is Execute, which runs operator commands. The other is the tick, which advances a running cycle. Execute samples the engaged kW before and after a handler runs, and that comparison drives the voltage sag, the load-on timer and the fan run-on. The tick path does not do this. When the cycle is running and not paused, it adds the elapsed seconds to `_cycleStageElapsed`. It then loops through as many stages as the tick crosses, and may call EndCycle at the end. It never compares the load before and after. So if a stage steps from low to high kW, or a cycle ends and its load drops to zero, the fans, the sag and the timer behave as if nothing happened. Only a command such as ApplySteps or ShedAllLoad would move them.

The fix is to sample `EngagedKw()` before the elapsed time is added. After the stage loop, and after any EndCycle, I pass the old and new figures to the same RecordLoadChange call Execute probably uses. I could instead record a change at each stage boundary inside the loop. However, Execute records one net change per command, and a tick is the matching unit here. A long tick that crosses several short stages then reports only the net move from start to end. That matches how one command that engages and sheds in one go would be seen. A paused cycle, or no cycle at all, skips the whole block, so nothing is recorded. If the kW is unchanged, RecordLoadChange probably treats it as no change, but I should confirm that.

Most of the rest is renaming to the contract vocabulary:
- Operating modes become Step, Manual and Cycle. The power-on mode is now Step.
- Step conditions become Off, Engaged and Fault. Every place that skips faulted steps or drops the rest to off needs updating, including ShedAll, EngageToCommanded, the greedy engage pass and ApplySteps.
- The clamped SetLoad ack becomes CommandOutcome.Clamped. It still carries the applied kW and kvar, which fits the ack record: Kw and Kvar are present only when the outcome is clamped.
- The cycle status record takes Running, Paused, StepIndex, StepCount, StepElapsedSeconds, StepDurationSeconds and CycleName. StageKw and StageKvar stay as they are.

The reject reasons need more thought than a one-for-one swap, because a few were wrong. SetMode rejected a mode change under load with Modified, which is an outcome name and not a reason. It should be RequiresStopped. An undefined mode, or a command in the wrong mode, becomes ModeNotLegal. Master being off becomes InterlocksNotSatisfied. A bus outside tolerance becomes VoltageDeviation. A null intent, null tags, a blank requester or an unknown intent type become MalformedCommand. An unknown tag becomes UnknownStep. A grant with no matching request becomes NoPendingRequest. Pause, resume and stop with no suitable cycle become NoCycleRunning. Pause and resume use that reason even when a cycle exists but is already paused or already running. That is a little loose, but it is what the contract offers. I also have to rewrite the comments that name the old terms.

Other files have to follow. The contract enums and CycleState need to match. The serializer's string values, the panel, FanRunOn and any tests asserting old names all need checking. The service test expects the initial mode to serialize as "step", so those names go out on the wire.

Tests should pin the following. The fresh state reports mode step. A clamped SetLoad returns Clamped with the applied figures. Each reject path returns its new reason, especially a mode change under load returning RequiresStopped. For the tick fix, start a cycle, advance a fake clock past a stage boundary into a higher-kW stage, and check that the load-on timer and sag respond. Then advance past the last stage and check that the fan run-on starts counting down even though no command was sent.